The Lenovo SDK integration does nothing yet. Initialising the SDK is an empty call, the login, logout and pay-status callbacks ignore what the SDK reports, and paying with a Lenovo order always returns null. As a result, no login token is ever kept, and a payment never starts.

Wanted: initialise the SDK with the configured app info. A successful login should keep the token, and a successful logout should clear it. Paying should send the order's data object and return the SDK's reply. It should return null when the order JSON has no data object. Each SDK call and callback should be logged, so failures can be traced.

Right now `LYLenovoInit` has an empty body, so `LYSDK_LidInit` is never called. The three callbacks, `LYSDK_LOGIN_CALLBACK`, `LYSDK_LOGOUT_CALLBACK` and `LYSDK_PAYSTATUS_CALLBACK`, are empty too. `GenLenovoPay` just returns null. So nothing ever writes `MCommon.LY_Token`, and the pay path never reaches `LYSDK_Pay`. The file also imports `Raindrops.Utils` for logging. I'm moving it to `TestCEF.Log` so it can use `WriteLog.WriteLog2`, like the new `HttpServer` does.

The SDK keeps the callback pointers we give it and calls them later, so how the delegates live matters. If I passed the static methods straight in, the compiler would build temporary delegates. Those could be garbage-collected while the native side still holds the pointer. So I keep `loginCallback`, `logoutCallback` and `payStatusCallback` in static fields, using the delegate types declared in the partial `SDKLenovo`.

The login callback parses the JSON it receives. It stores `wszToken` only when `nErrno` is 0, and otherwise sets the token to empty, so a failed login never leaves a stale token. Logout clears the token only when `errorCode` is 0. The pay-status callback only logs for now.

For paying, I take the `data` object out of the pay JSON and return null if it is missing or is not an object. Otherwise I serialise it compactly and hand it to `LYSDK_Pay` along with `MCommon.LY_PriKey`, the window handle and a 4096-byte reply buffer. I read the reply up to the first zero byte, or the whole buffer if there is none, and decode it as UTF-8. That reply should have the shape of `LyLenovoOrderNo`.

The P/Invoke declarations for `LYSDK_LidInit` and `LYSDK_Pay` still need a look. Their parameter types must match these calls: the app info string, the two callback delegates, and a byte array with its length. `MCommon` also has to expose `LY_AppInfo`, `LY_PriKey` and a writable `LY_Token`.

A test should pin down four things. First, after init and a login the token is non-empty, and after logout it is empty. Second, with empty app info a login leaves the token empty. Third, a pay JSON with a `data` object gives a reply that deserialises to `LyLenovoOrderNo`, with code 0 and the order's number as `tradeNo`. Fourth, a pay JSON without `data` returns null.